In the command that clears selection/search sets, the local result tuple labels its fields deletedCount, failedCount and errorMessages. These names likely no longer match what the cleanup routine reports: separate counts of deleted viewpoints and deleted sets, plus a list of errors. They should match, and so should the viewpoint-clearing command, so the summary code reads correctly. User-visible output stays the same.

Right now the command declares its result as a default tuple of (int deletedCount, int failedCount, List<string> errorMessages). It shows the loader, runs the deletion, recounts the document with CountSelectionSets, and builds a summary from beforeCount - afterCount, clamped at zero with Math.Max. It lists result.errorMessages if there are any. The cleanup routine probably now returns the two counts as viewpoints and sets rather than deleted/failed, with the error list called errors. So failedCount gives a wrong reading of the second slot. Tuple element names don't affect assignment, so this isn't a compile fix. It is about keeping the names honest, and I'll check the NavisworksCleanup signatures to confirm.

I'll rename the tuple to (deletedViews, deletedSets, errors), change the Any/Join reads, and update the comments. One comment notes that errors stays null in the default tuple and that the read is only fine because an exception from DeleteAllSets escapes before the summary. Another says the count comes from recounting, not from result.deletedSets. The viewpoint command gets the same rename, and its comment points at deletedViews. Behaviour shouldn't change: a test should pin down that the summary text for the removed count and for errors or "No errors reported." stays the same.